The round tests build the Ice_1 round, run the camera intro and fire player 1's bullet entirely inside their own class. New test classes for level objects and special shots need the same setup. Those steps should be shared so that the other test classes can reuse them. Firing should also work when a ship is stopped, and it should return the shot it spawns. The round tests' behaviour must not change.

RoundTests builds its own Round in the constructor, defines Fight as a 3.6-second run, and has a private Find wrapper. Twice it fires player 1's bullet by hand: it presses KeyCode.W for one frame, releases the keys, then looks up "Bullet(Clone)". The upcoming level and special-shot tests need exactly this, plus shot prefabs. Copying it into each class would drift, so I'm moving it into a RoundTest base class that derives from EngineTest. Find goes into EngineTest itself so the All helper can use it.

The helper should press the ship's own Shoopt key instead of a hard-coded W. It should force Active on for that one frame and then restore it, because the new tests stop ships. The name lookup has a catch: later presses would find an earlier "Bullet(Clone)". So Press renames the found object with " fired" to keep each lookup unique. In RoundTests, both firing sequences become Press(round.P1), and the existing assertions stay as they are. They still check that the bullet is null after hitting P2, that P2 is Inferior, and that the wall survives.